The arrow-hit scripts (HeadShot, BodyShot and RotateScript) fetch components through the old untyped lookup with casts on every call. This is noisy and hard to read. I want them to use typed component access so the death, damage and movement logic is easier to follow, with no change in gameplay behaviour.

In HeadShot, a head hit destroys the arrow and swaps the audio. It then sets the health slider to zero by calling `healthbar.GetComponent(typeof(Slider))` and casting the result, tags the parent "Death", and disables its `WaypointMover` through the same cast pattern. BodyShot repeats this pattern in its start code and in its charge, flee and calm-down branches. The generic `GetComponent<WaypointMover>()` returns the same component and needs no cast. A missing component gives a null either way, so the failure stays the same.

For the slider, I write to `healthbar.value` directly instead of looking up the Slider each time. That only compiles if the `healthbar` field is typed as a Slider. Its declaration probably needs changing, and the scene references need a look, because a field that used to hold a GameObject may not keep its assignment. A playtest should confirm that a head hit still zeroes the bar, stops the mover and tags the parent "Death".